The calendar list header shows the month name in English no matter what language the device uses, while the day name right next to it is already localized. Both names in the header should follow the user's current culture, so the date reads correctly and consistently on non-English devices.

The header code builds a date string in two branches. One branch parses the When of the event at position. The other uses m_dtDate when it has a value. Both branches get the month name from a freshly constructed DateTimeFormatInfo. The day name comes from CultureInfo.CurrentCulture.DateTimeFormat.DayNames. The parameterless DateTimeFormatInfo constructor is culture-independent, so GetMonthName always returns invariant (English) names. That is why the month and the day disagree on a localized device.

The fix is to point mfi at CultureInfo.CurrentCulture.DateTimeFormat in both branches. I'm keeping GetMonthName because it already handles the month index. I could fold the day lookup into mfi too, but that isn't needed. The DateTime.Parse of When is also culture-sensitive. That parsing probably deserves a separate look, but I'm leaving it alone here.

A test should set a non-English current culture and check that both header branches produce the localized month name next to the localized day name.